The message factory classes in CompilerMessages.MessageFactories have generic names such as DeferredMessagePair that don't say which compiler message they build. That makes it hard to tell, when debugging or maintaining, which class backs which message. Each class should be named after the message it renders.

DeferredMessagePair is a serializable, sealed, partial FSharpFunc. It takes a RichText formatter and returns an int and RichText tuple. Its public mutable field is read at render time rather than captured once. The class itself works. The trouble is that its name says nothing about its message, just like DeferredMessage, ArgumentHolder, RichTextHolder and MessageFormatter. The pair's sibling has become PropertyIsNotReadableError, so I'm naming this one PropertyIsNotReadable2Error to match its message and keep the two related factories side by side.

Because the class is partial, every other part that declares it must be renamed together, including the constructor; Invoke keeps its name. The FSComp overload that calls new DeferredMessagePair must have that call updated too, or the build breaks. The Serializable attribute means the serialized type name changes, which I should check for persisted data. A test should confirm that the matching FSComp rich overload still produces the same number and text as before.